The fake matchmaking player counter code uses variable names that misdescribe what they hold. One is called a "down count" although the counter never goes down and the value is the gap to the target. Another is called a minimum although it holds the next displayed count. This makes the ramp logic hard to read and easy to break. The names should match their meaning, with no change in behaviour.

The matchmaking screen eases a target, fakePlayersFoundCount, toward totalMaxCount. It then computes how far the displayed fakePlayersCount is behind that target, clamped at zero, and stores this in deltaDownCount. That name suggests a downward delta, but the comment above says the counter never goes down, and the value really is the gap to the target. The next value is the current count plus a random step between minus half the gap and gap plus one, floored at the current count and clamped to 1..totalMaxCount-1. That result is stored in minCount, which reads like a lower bound. It is in fact the new count that is shown in the text, written back to fakePlayersCount, and fed to the slider.

I'll rename deltaDownCount to gapToTarget and minCount to newCount. I'll keep the float type and every expression exactly as they are, so the Random.Range bounds and the clamp are unchanged. Both are locals used only in this block, so nothing else needs updating. The existing comment already describes the logic correctly. No new test is needed beyond checking that the counter still never decreases and stays below totalMaxCount before finishState.